The train movement component is being renamed from TrainController to TrainEngine, and it now raises per-train stop/start events as well. The depot's train and wagon preview code still disables the old component, so it no longer builds. It should keep switching off the engine on displayed cars.

When the depot shows a train, it instantiates the locomotive and each wagon prefab and switches off their behaviour. That covers the Train itself, the RouteFollower, TrainUserControls, the camera, the lights and the movement component, fetched with GetComponentInChildren<TrainController>(). That class no longer exists under that name, so this file stops compiling. The only fix needed is to ask for TrainEngine in both places, the locomotive and each vagon.

I keep the children lookup rather than switching to a typed field such as Train.trainController. That field is filled in Train's startup, and the Train component is disabled right after instantiation, so the field is probably not populated when this runs.

Disabling the engine matters for two reasons. TrainEngine sets its static Instance on startup, and its FixedUpdate would otherwise run on the preview cars. The other systems that use TrainEngine.Instance (camera shake, FOV, passenger scan) probably need a check to make sure a depot copy never takes over Instance.

A good test is to open the depot and confirm that the preview train and wagons stay still and that nothing in the scene throws null references.